The order list tests do not cover the scheduling side of orders. Nothing checks the scheduled-order page list, the scheduling runs that appear on ordinary order listings, or the schedulings and status name in the order detail. A regression there (wrong workshop name, wrong remaining quantity, a broken isScheduled or isDelivery filter) would go unnoticed. The test data should schedule real orders into a named workshop, with one run finished. Tests should then confirm that each of these views reports the runs, quantities, statuses and workshop correctly, so that scheduling behaviour is protected as the code changes.

Today the fixture creates orders 3 to 5 as unaudited pick-ups and pushes each through `SetStateAsync(m, State[s], s)`. That gives them differing order states, but none of them is scheduled. No production workshop exists in the seed either. So `/api/orders/get-schedul-order-page-list`, the `SchedulingDetals` on the page list, and the `schedulings` in `GetDetailByOrderId` have nothing meaningful to return, and no test looks at them.

To make the data meaningful, I first create workshop 901 named "一号车间" via `/api/shop-floor-information/set`. Then, instead of setting states directly, I schedule each of orders 3 to 5 into that workshop through `/api/scheduling/set-scheduling`, with `number = s`. That gives each order one run whose size equals its quantity. To vary the picture I still call `SetStateAsync` on order 4 alone. For order 5 I fetch its single run from the page list and call `/api/scheduling/set-end-dispatch` on it, so one run is finished. I prefer driving everything through the public scheduling endpoints over poking states. The point is to check that real scheduling flows show up in the read views, and setting states directly would skip exactly the logic under test. I still need to check that no existing test in the class relied on orders 3 to 5 having the states `SetStateAsync` used to give them. Counts per state or per applicant "甲" could shift.

The new test filters the scheduled list by applicant "甲" and sorts by id, so ordering in the endpoint does not matter. All three of orders 3 to 5 should come back. For order 3 there should be exactly one child with PcNumber 3, Remainingumber 3, workshop "一号车间" and status 1. With `isScheduled = true` only orders 3 and 4 should remain, because order 5's run has been ended. With `isDelivery = true` exactly one order should come back, with a single child of status 4. That pins down the end-dispatch outcome without me asserting too much about which internal transition produces it.

The range slices need care. `State[3..6]` means orders 3, 4 and 5, and `State[3..5]` means orders 3 and 4, both with exclusive upper bounds.

Finally I want the other two views checked against the same data. The ordinary page list for order 3, looked up by its zero-padded code, should report WorkShopName "一号车间" and one scheduling detail with PcNumber 3. The detail endpoint should give TableStateName "生产中" and a single scheduling in that workshop. I deserialize it with `CbpFactory.Json` so the lowercase `schedulings` property binds the same way the other calls do. Using tuples in the asserts keeps each view's expectations in one readable comparison.